Other modules refer to transducer, protocol-type and reference-electrode values by names these enums do not define, such as NotSet, Headphones, Custom, Default and Montage, so that code cannot compile against ABRISCommon. The enums need to accept those names without changing any existing numeric values.

The transducer enum ends at DD45 = 100. ProtocolType has only Undefined, USER and FACTORY. The reference enum has only Undefined, Mastoid and Nape. Callers in other modules use a different vocabulary. Elsewhere the same gap is being closed for the stimulus and electrode-status enums, and empty namespace placeholders are being added, so this is probably one effort to bring the common types in line with what consumers expect. Where a requested name means the same thing as an existing member, I alias it, for example Headphones to TDH39, Custom to USER and Montage to Nape. That keeps stored integers and existing switches working.

Names with no existing counterpart need fresh values. I start them at 101, right after DD45, so nothing collides. One catch is that aliases share a value, so ToString and Enum.GetName may return either name. A test should check that each alias equals its target, that the new members are 101 and up in order, and that the old values have not moved. It is still worth checking whether anything serializes these enums by name.